Starting and stopping real-time speech recognition is unreliable. Calling Start while recognition is already running flips the started flag off, but the recognition service keeps running. Calling Stop while it is already stopped marks it as started, but nothing actually starts. Any caller that repeats a call therefore leaves the flag out of step with what is really happening.

Start should only ever start recognition, and Stop should only ever stop it. A repeated call should do nothing, so the started state always matches reality. The voice command and notification icon names this file uses also need to match their current definitions.

Today Start behaves like a toggle. When its guard passes, it calls StartProcess(device). Otherwise it falls into an else branch that sets IsStarted to false. Its doc comment even describes it as "开启或关闭" (open or close). Stop mirrors this. If IsStarted is true, it clears the flag and tears down the recognition pieces, including nulling dispatcherTimer. If IsStarted is false, it sets IsStarted to true without starting anything, and a comment openly calls this a mirror of the toggle in Start. So a second Start reports "stopped" while the service still runs, and a stray Stop reports "started" with nothing running. Anything bound to IsStarted, and any later Start that relies on the flag to decide whether to launch, is then working from a false state.

The cause is that the flag is flipped in the fallback branches with no matching side effect. I want to drop those else branches entirely rather than make them call the opposite operation. If Start on a running recognizer called Stop, that would keep toggle semantics, and callers plainly expect Start and Stop to be separate, idempotent operations. With the branches gone, IsStarted changes only alongside StartProcess and alongside the real teardown. I also narrow the doc comment on Start to say it only opens recognition, and I delete the comment in Stop that describes the removed behaviour.

Edge cases: Stop still has an early return before the IsStarted check, and I leave it as it is. Stopping still does not reset IsAwake, as the existing comment says, so a Start after a Stop picks up whatever awake state remains. Callers that relied on calling Start twice to turn recognition off need a look; probably some UI toggle does this and must call Stop explicitly.

This file also has to follow renames made elsewhere. The VoiceCommands member used for going to sleep is now Sleep instead of SleepCommand. I update DispatcherTimer_Tick, Sleep() and the filter in OnVoiceCommand, along with the two doc comments that mention it. Behaviour stays the same: the countdown publishes Sleep once and stops the timer, and every command except Sleep is logged to the settings view. The notification icon used in the unsupported-OS message becomes NotifyIcon.Information instead of Info. Other usages of both names across the project still need checking.

A test should pin down idempotence. Calling Start twice leaves IsStarted true and does not tear anything down. Calling Stop on a stopped instance leaves IsStarted false. Start followed by Stop ends with IsStarted false. A further test should check that the timer tick at zero publishes VoiceCommands.Sleep exactly once.